Several helpers in SMSEditor declare single-use temporaries that add noise without adding meaning. GetMatches and GetArrayOfMatches keep a Regex variable and a match-collection variable that are used once each. The SMS callback declares a DateTime only to call ToString on it. The argument parser does the same for the switch values. I'd like these tidied so they read more directly. Behaviour must not change: same matches, same conversions, same timestamp strings and fallbacks, same argument handling.

In GetMatches and GetArrayOfMatches the code builds a Regex from MatchPattern, stores the result of Matches(Input) in a local, and then loops over that local. Each match's Value goes through Convert.ChangeType into T. Neither local is used anywhere else, so I can loop straight over new Regex(MatchPattern).Matches(Input) and get the same results in the same order. A bad pattern still throws at the same point, when the Regex is constructed. The SMS callback has three places where it declares a local `date`, either from DateTime.Parse(ConvertToReadableDateTime(TimeStamp), null, DateTimeStyles.AssumeLocal) or from DateTime.Now, and uses it only once to set TimeStamp. Those become direct assignments. I have to keep the try/catch exactly where it is so a parse failure still falls back to the current time. Keeping the Parse inside the try guarantees that.

I'm not switching to the static Regex.Matches. That form is different: it goes through the framework's regex cache, and this is meant to be a pure tidy-up. The argument parser gets the same treatment, switching directly on m.Groups["argname"].Value and m.Groups["argvalue"].Value. For tests, I'd pin down that both match helpers return identical arrays for a sample numeric pattern. The timestamp check should confirm that a parseable stamp gives the same local-time string, and that a value ConvertToReadableDateTime can't handle still falls back to the current time.